The SelectionRows model class is missing properties for columns that its own code and its callers already use, including the DTO readers and the search code. Examples are EntryID, ObjectsFK, SelectionPurposeFK, DateSelected, the audit fields and SysRowVersion. The class needs to declare these columns so that the code referencing them compiles and row data has somewhere to land.

The SelectionRows class builds exec strings such as the spSel_SelectionRows_RowNext call through SysDataSP. Code elsewhere reads or sets members on it, for example EntryID, ObjectsFK, SelectedBy, DateSelected, ConfirmedBy, ProcessedBy, ReplacementFK, SysRef and SysRowVersion. Nothing in the class declares them. Several sibling models in the same namespace have the same gap, so I am fixing them together with one consistent block of auto-properties after the existing regions.

I am adding plain auto-properties and not backing fields, because the callers only need get and set. I pick nullability column by column. Audit and workflow columns that can be empty get nullable types: CreatedBy, CreatedOn, UpdatedBy, UpdatedOn, DateConfirmed, DateProcessed, ReplacementFK. Required keys and dates such as SelectedBy, SelectionPurposeFK and DateSelected stay non-nullable. SysRowVersion is a long. Eid is kept as int, though its meaning is unclear and is probably worth a look. I still need to check that no partial part of SelectionRows already declares any of these names. A test should load a row through the DTO reader and check that every column fills, with nulls coming through on the nullable fields.